The calibration aid navigation tests include a check that has nothing to do with navigation: it asserts that the "CalibrationAid" translation key loads as the English text "Calibration aid". The navigation test class should cover navigation only, so this translation check should no longer live there.

Today `CalibrationAidNavigationServiceTests` mixes two concerns. Its navigation tests push `CalibrationAidOperationSelectionPage` and check that a second `GoToCalibrationAid` shows a new page instance. Next to them, `TranslationsAreLoadedByKey` calls `TranslationLoader.LoadCalibrationAidTranslation("CalibrationAid")` and expects "Calibration aid". That assertion ties the navigation fixture to resource content and probably to the English culture. A text edit or a different UI culture could break it without any navigation change. The same cleanup is going on in other test classes, where tests that reach beyond their fixture's subject are being dropped or narrowed.

I will delete the test rather than move it. Keeping translation coverage somewhere else would be a separate decision. Without it, the `SpreaderToolbox.CalibrationAid.Resx` using is no longer needed, so it goes too. The navigation test that stays should still pin down that navigating again produces a fresh page, and it needs no changes.